The assurance GUI code, in both the LSP ping/trace assurance and the LM/DM assurance areas, refers to the model's Service type by its bare name. That reference is about to become ambiguous, or is already ambiguous, so the code fails to compile or may bind to the wrong type. Every such reference should resolve to the GUI model's Service unambiguously, with no change in behaviour.

In this file, the SelectedService setter looks up the configured element for the selected row's ParentId with ModelGetConfiguredElement<Service>. The service list is filled by casting each element to Service and checking AssuranceEnabled. FillConnectionTable takes an optional Service. All of these use the short name, which probably now matches more than one type through the file's using directives. The one meant is GUIModel.Service. The lookup has to return that model type, or the "All" row and real services stop behaving as before.

I will qualify each use as GUIModel.Service instead of adding a using alias or dropping a using directive. Removing a using could break other references, and an alias hides the intent. Qualifying is explicit and local. The same fix is needed across the LM/DM assurance code: the ILmDmMeasurementConfigData.SelectedService signature, the Dm and Lm config data classes, the wizard, and the view models. The interface and its implementers must agree, or the build breaks. Behaviour should not change, so no new test is needed. A build plus a check that selecting a service still fills the connection table is enough.